The user manual (J61) cannot be reached in the game. No script opens it, and once it is on screen there is no way out of it. Players should be able to open it from the settings screen and go back to settings from it, the same way they reach the other books.

The user manual setup only wires its three entries (Adventure, Combat, Rune) as userManual_titleBtn, each keyed by its entry name. Nothing loads SubScene_UserManual, and its btn_back has no behaviour. The settings screen wires the world-story book and the monster collection, but not the manual. I will add a levelAdditiveBtn on the settings root's "btn_manual" that targets SubScene_UserManual, so the manual loads on top of settings rather than replacing it. The manual's btn_back becomes a levelTranslationBtn with levelToTransfer set to scene_Setting and mySubRoot set to the manual root. My understanding is that this tears down the sub root and returns to the scene underneath, unlike the settings return button, which passes a null sub root. That needs a check.

The existing test loads the manual scene directly, so it would not catch the missing entry point. It should instead load SettingScreen, click btn_manual, and advance a little before checking that the Combat entry's title and text come from localization. Then it should click btn_back and assert that "UI Root Sub" is gone. The header comments on both scene tables should mention J61 and the back behaviour.